When a found-item animation is cut short, for example by a cheat or a forced reset, the method that puts everything back to its starting values leaves every points label and every sparkle object switched on. They stay visible on screen. After a forced stop they should be hidden and sitting at base zoom scale, so the scene looks clean again.

NasilnoPrekinutaAnimacijaNadjenogPredmetaPoenaZvezdicaPoenScorePostaviPocetneVrednosti stops several things: the found-item animation, the points animation, the sparkle-point animation and the score animation. For each prikazPoena entry it clears animacijaUTokuPoeni and timeOfAnimationPoeni. For each prikazZvezdicaPoen entry it clears animacijaUTokuZvezdicaPoen and timeOfAnimationZvezdicaPoen. It then calls SetActive(true) and resets the localScale to vrednostZumiranja. Because the animations are stopped, nothing ever hides those objects again. Every points label and sparkle, up to the 3000 sparkle slots in some levels, is left showing.

The fix is to call SetActive(false) in both loops. The flag and timer resets stay as they are, and so does the scale reset to vrednostZumiranja. A later animation can probably re-enable an object when it starts, but that still needs a check.

The same method is copied in Level01, Level02, Level05, Level10, Level14, Level19 and one more level class, so I apply the same edit in each. I also update the doc comment here so it says the objects are left hidden.

A test should call the method with cheatOn set both ways. It should then assert that every prikazPoena and prikazZvezdicaPoen object is inactive and at base scale.